Three terrain-editing bugs need fixing. Each generated quad shows only one of its two triangles from the expected side. Picking a terrain vertex reports a position one grid step toward negative x and z from the real vertex. Merging two plots builds maps sized only from the two anchors plus one cell, ignoring each plot's width and height, and pastes plot B at the origin instead of at its own offset. The result is holes in the mesh, edits landing on the wrong vertex, and merged plots that are cropped or overlapping.

The quad layout is bottom-left, bottom-right, top-left, top-right, at vertex offsets 0 to 3. Both ModifyTri overloads, the int array one and the Burst-compiled ushort one, emit (0,1,2) and then (2,3,1). In the XZ plane the first triangle goes BL, BR, TL, which is counter-clockwise seen from above. The second goes TL, TR, BR, which is clockwise. So the two halves of every quad have opposite winding, and with back-face culling one half disappears. Reordering the second triangle to (2,1,3) makes it TL, BR, TR, which is counter-clockwise and matches the first. I change only the last two indices and keep the first triangle and the 6-indices-per-4-vertices stride. Both overloads must change together, or the Burst path and the managed path will draw different meshes. The comment also needs the new order. ModifyTriReverse uses the same pattern. I still need to check that its order is the exact mirror of the corrected one, so reversed faces still point the other way.

For vertex raycasts, the hit reports the cell above and to the right of the vertex. That cell's minimum corner is the vertex, so its position is cell.x * gridSize and cell.z * gridSize. The current code subtracts one on both axes, which moves the vertex one full cell diagonally. The bl and br neighbour cells are already correctly at x-1/z-1 and x/z-1, so only vertexPosition changes. The comment currently describes the wrong "cell minus one" rule and should say minimum corner instead. Height comes from sourceCoords.height and does not change.

In the plot merge, the maps run from minAnchor to maxAnchor + (1,1). That is only right if both plots are a single cell. The real extent on each axis is the furthest far corner of the two plots. That is CellMax of plotAAnchor + (plotAWidth, plotAHeight) and plotBAnchor + (plotBWidth, plotBHeight). I compute that once as the max corner and use it for all four maps: terrain, object, attribute and random. The random map keeps its fresh mask from CreateRandomMask. I don't try to patch the extra-cell constant, because no fixed padding fits plots of different sizes.

Plot B is pasted with startTargetCell left at default, so it always lands on the merged map's origin whatever its anchor. Its offset inside the merged map is plotBAnchor - minAnchor, and I pass that to all four PasteAreaClip calls. Plot A still goes through PasteArea with CellMin(plotAAnchor, plotBAnchor). I should check whether PasteArea reads startCell as an absolute grid coordinate or as an offset into the target map. If it is an offset, A's call likely needs the same relative treatment. That decision rests on PasteArea's body, not on this function. The comment above the paste calls should be updated to describe the new sizing and offsets.

Edge cases for the merge: when B's anchor is the minimum, its offset is zero and behaviour matches today's default. When A sits at higher coordinates than B, or the two plots only partly overlap, the max corner must still cover both, and CellMax per axis does that. anchorCellDelta is computed nearby; its role after this change needs a look.

Tests should check four things. First, every quad's two triangles have normals pointing the same way from both ModifyTri overloads. Second, a vertex hit at cell (x,z) returns (x*gridSize, height, z*gridSize). Third, merging two plots of different widths and heights gives maps whose extent reaches the larger far corner on each axis. Fourth, B's content appears at plotBAnchor - minAnchor, and both orderings of the anchors are covered.